The board test suite has no coverage of the shop and temple interactions: opening each dialog, spending gold on a weapon, being refused when funds are too low, spending piety on a blessing, and the dialog closing afterwards. The dice-combat test also only checks that the first die has some texture, so regressions in which face art appears for the player's and the mob's dice would pass unnoticed. Both gaps should be closed so these behaviours are pinned down.

Today the dice-combat test settles for checking that Die0's renderer has a non-null mainTexture. That passes whatever texture is assigned. It would still pass if the player die showed mob art or the wrong face. I want it to name the expected texture, DPlayer-Common1, for Die0. For Die2, which is probably a mob die, I want to check only the DMob-Common prefix, because the face number there is probably not certain from the fixed rolls. An exact match on that one would make the test brittle.

The shop and temple flow has no test at all. I plan a new fact on a tiny board: a shop tile at 2,1 and a temple tile at 1,2, with PLAYER_GOLD set to 100 and PLAYER_PIETY to 50. Clicking the shop should raise the "SHOP gold 100" question. Buying a weapon should play Cash and lift attack to 13. The next step is to step away, come back, and try to buy again; that should give NotGood, which pins down the insufficient-funds path. Whether the refusal comes from lack of gold or from a rising price is worth checking in the shop logic.

After a cancel, the temple question should show piety 50. Buying a blessing should report life 66/66, and once the purchase ends no QUESTION object should remain, so the dialog does not linger. These expected values come from the game's current pricing and stats. I'll confirm them against the shop and temple code before relying on them, since the tests will fail if those constants differ.